The transfer panel's "失败" (Failed) filter tab should be styled as an error, in the same way failures are styled elsewhere. Today it only gets the softer attention styling. Also, clearing finished transfers removes failed and cancelled tasks along with completed ones, but the event is named as if it only cleared completed tasks. Bring both names in line with what they actually mean.

The filter list builds a `TransferFilterOption` for the Failed kind with `isAttention: true`. That gives the tab a warning-level emphasis, when it should show the error treatment that failed transfers call for. The option type probably gains an `isError` parameter elsewhere, and any template or style that reads the old attention flag needs a look to confirm it now reacts to the error flag. I'm switching this one call site rather than restyling attention in general, because other options may still rely on it.

In the change handler, the `CompletedCleared` case already removes tasks whose status is Completed, Failed or Cancelled. The comment says as much, and the clear button is shown when either count is non-zero. Renaming the enum member to `Cleared` makes the name match that behaviour, and every producer and consumer of `TransferChangeKind` has to follow the rename. A test should pin down that a cleared event drops all three terminal statuses and leaves queued and in-progress tasks in place.